Multi-colour printing on the carving printer works, but every colour pass stalls for about 40 seconds before the job goes on. The printer does reply after each pass, yet the driver misses that reply and only moves on once its wait runs out. The pass should pick up the printer's reply as soon as it arrives, so a print finishes without that dead wait.

Right now each colour pass sends the whole command buffer from GetPrintCmdBytes with Send, including the trailing finish command. If that succeeds, it calls UsbDevice.Read(40000) as a separate step. The printer answers the finish command, but that answer is probably being taken by a read still running from an earlier command that never got a reply. The separate Read then sees nothing and times out at 40 s on every pass. I want to send everything except the last element with Send, and then push that final finish command through UsbDevice.WriteAndRead with the same 40000 ms limit. That way the reply is read together with the write that causes it. Just raising or lowering the timeout would leave the reply lost. I still need to check that the last entry of sendData really is the finish command and that WriteAndRead clears or supersedes any read that was left running.

The carving-printer test in the multi-colour print tests should check this. I'll start a Stopwatch before session.Print and assert that the pass completes in under 40 s. The existing checks on the recorded hex stay, and they should still show the finish command last. I'll also update the test's summary to say the reply is now read.